The SqlClient example program does not yet exercise two cases that fail in the data-handle wrappers today. One is an update that sets `price` while filtering on the same column with a table-qualified name (`Books.price`). The other is reading a stored procedure's output parameter after consuming its rows through `ExecuteReader`. Both should work: the update should change the row, and `@total` should hold its value once the reader is closed. The example and its expected output should show both, so regressions get caught.

Right now the SqlClient `DbParameterAdd` and `DbConditionAdd` name each parameter after its field, as in `@{0}`. That breaks in two ways. Setting `price` and filtering on `price` gives two parameters with the same name. A qualified field like `Books.price` turns into `@Books.price`, which is not a valid parameter name. I am switching to positional names, `@p` plus the current `opc.Count`, so the field text can be anything. I considered stripping table prefixes from the names instead, but that still leaves the collision when one column is both updated and used as a condition.

For the stored procedure wrapper, output parameters only get their values once a DataReader is closed. `ParametersOuterColl` therefore needs to copy `cmd.Parameters` into the hashtable when it is read after `dr` is closed. `Reset` should also clear `ParaOuterColl`, so the example no longer has to call `Clear` by hand.

In the example, I update the price 14 row to 15 and then read `title` back with `ExecuteField`. The test expects "field title at 15: Emma" right after "update: 1", and the `Take` count goes from 10 to 11. For the reader case I call `BooksFrom` with `@minPrice` 20, join the titles, close the reader, and only then read `@total`. The assertion pins "procedure reader: Dune;Ulysses; total: 2".